The argument transaction no longer builds against the current device-access and localization APIs. It still uses the old request-status names (Error, Failed) and an old TextType member when logging device errors. It should build again and report results with the current status values. Failures, and a completion with no arguments at all, must still reach the callback as a failure rather than a success.

Today OnTransactionCompleted starts requestStatus at RequestStatus.Error. It switches to Success or Failed only when args is non-null, and it logs device errors using TextType.Message. The related files show that the status enum now has Success, Failure and Cancelled. Error and Failed are gone. TextType now uses names like LABEL and HELP. An old using for DeviceModel.CommunicationModel.Base.Transactions probably brings in a conflicting RequestStatus. That makes the unqualified name ambiguous once both namespaces have a type by that name.

I will drop that using and alias RequestStatus to HMI.Core.DeviceAccess.RequestStatus. An alias is better than fully qualifying each use, because it pins the meaning in one place. Both the old Error (null args) and the old Failed (args.Success false) become Failure. That merges two cases that were distinct before, so callers can no longer tell "no args" apart from "device reported failure". That is acceptable, since the new enum has no separate value. The comment about the null-args path needs the same update. For the device-error log I pick TextType.LABEL, since no Message member exists any more. Other callers of the old enum names elsewhere probably need the same renames and still need a look. A test should pin down three things: null args gives an empty list with Failure, a non-successful args gives Failure, and a successful args gives Success.